The SectionMonthly import copies the parsed upload results into a throwaway object list before filtering them into create DTOs. This adds allocation and clutter for no benefit. It should filter the import results directly, and the imported records must stay the same.

Right now the import method calls SylavexClassLibrary.ImportDataFromUploadTxt with the input, module name "WaterSupervision" and model name "SectionMonthly". It wraps the result in a new List<object>, then applies OfType<CreateUpdateSectionMonthlyDto>().ToList(). The intermediate list only copies the sequence. OfType already works on any non-generic or generic enumerable, so I can call it straight on the returned value and keep the same filtering and materialisation. Once I drop the wrapper, OfType is the only thing that turns the result into create DTOs, and elements of other types are still skipped.

I need to check the return type of ImportDataFromUploadTxt. If it is an IEnumerable of some kind, which the List<object> constructor already requires, then OfType binds without trouble. I am probably relying on System.Linq already being imported, since OfType and ToList are used here already. One case to handle: if the method can return null, the List constructor threw before and OfType will now throw too, so that stays the same. A test should upload a small sample and assert that creates.Count and the DTO contents match what they were before.